Analysing Python source crashes when a name node has no text. This happens with a SimpleName on the left of an assignment, or in an attribute reference such as self.x. The analysis should not fail with a null reference. It should skip such nameless nodes and carry on, so partially parsed or error-recovered code still produces the other variable, field and intrinsic definitions.

Right now, everywhere we read a name off a SimpleName, we call Text.Trim() directly. That covers the attribute-reference branch that fills intrinsicName, the plain-name assignment branch, and the class-body loop that records varDefinitions. If the parser leaves a SimpleName with null Text, for example after error recovery, Trim throws and the whole pass aborts. The node itself is already null-checked in the attribute branch. Its Text never is.

The class-body loop already guards with string.IsNullOrEmpty(name) before touching varDefinitions, and the resolver in another file checks string.IsNullOrEmpty(text) right after trimming. So null-conditional trimming (Text?.Trim()) lets a null flow into those existing empty-name checks with no new branching. I could add explicit null checks around each site, but that repeats logic the following conditions already express. For the two intrinsicName sites, I still need to confirm that what follows intrinsicName treats null the same as empty before it is used as a dictionary key. The resolver change in another file follows the same pattern.

Tests should feed a SimpleName with null Text in each position (attribute target, plain assignment target, class-body assignment) and assert there is no exception, no entry for it, and that sibling definitions are still recorded.